The GDB session classes are hard to read and maintain because many members carry opaque short names. The command helper is p7, a result's success flag is c, the pointer width on PrimitiveTypes is h, the settings object is p5, and the error logger is d8. Other parts of the session use the same kind of names, and some use different names for the same things. Anyone touching symbol loading, address formatting or memory reads has to trace each name back to its meaning. These members should carry descriptive, consistent names across the session classes. Behaviour must stay exactly the same.

In this file, library loading runs "sharedlibrary" with the full path through p7. If the result is null or its c flag is false, it falls back to "add-symbol-file". FormatAddress sizes its digits from PrimitiveTypes?.h, defaulting to 8. The memory read masks the address to the pointer width when h is between 0 and 8, logs a bad trimmed size through d8, and then picks a read path from p5.Features.ByteLevelMemoryCommandsAvailable or p5.ExamineMemoryWithXCommand. None of that logic is wrong. The problem is that c, h, p5, d8 and p7 say nothing about what they are, and the sibling files refer to the same concepts under other names such as m_Backend, Gdb, RunGdbCommand and answerStrings.

I'm choosing names from what each member does at its call sites. p7 takes a format string and an argument array, so it becomes ExecuteCommandFormat. CommandResult.c is the success check, so it becomes Succeeded. h on PrimitiveTypes is the pointer size, as the mask and digit math show, so it becomes PointerSize. p5 holds features and the examine flag, so it becomes Settings. d8 becomes LogError. I'm renaming rather than wrapping the old names in aliases, because keeping both would leave two vocabularies in place. The same rename has to reach the other partial files of GdbSession and GdbSession2: the source-file listing, the target info parsing, and the byte-level memory read and write. The MI helpers there get matching names, such as GetValue, GetString, Items and RecordClass. The declarations themselves, on CommandResult, the primitive types holder, the settings class and MiOutput, live elsewhere and still need a look so that every reference is updated together.

This must be a pure rename. The shift guard stays the same: only a pointer size strictly between 0 and 8 builds a mask, because a shift by 64 would wrap. The trimmed-size bounds check against 0 and size is unchanged, and so is the null fallback that picks 8. The order of the read paths stays the same: first data, then byte-level commands, then x-examine, then the plain read.

For tests, compiling cleanly is most of the proof. Beyond that I'd pin a few behaviours. The first is that FormatAddress pads to twice the pointer size. The second is that a read near the top of a 4-byte address space is trimmed instead of wrapping. The third is that a library load falls back to add-symbol-file when sharedlibrary does not succeed.